The desktop UI no longer lines up with the shared DeskUpdate core it sits on. Its built-in default settings still use the old flat keys for the server address, project folder and project database, and the old proxy key, so the options the core reads now probably get no values from them. The source also fails to build against the updated libraries. Out of the box, the app should again reach the Pelvitia web service, find the local project packages and database next to the application folder, use the Windows proxy, and keep its state under the user's local app data.

The in-memory defaults dictionary near the top of the file seeds configuration with DUCMD:ServerUri, DUCMD:Project, DUCMD:ProjectDb and DUCMD:Proxy:AuthenticationType. The options classes in the core have moved to lists of remote and local data sources, and the proxy setting is now called ProxyType. So these flat keys probably bind to nothing, and the app starts with no data source configured. I will rewrite the defaults as indexed entries: RemoteDataSources:0 with the server URI and Enabled set to true, and LocalDataSources:0 with ProjectFolder and ProjectDb. I also add a StateFileName default under %LOCALAPPDATA%\Pelvitia\DeskUpdate, next to the log path that is already there.

The old relative paths such as ..\project resolve against the working directory, and that depends on how the app was started. I anchor them on %DU_APPFOLDER% so they follow the install location. This only works if that variable is set before the paths are expanded, which I still need to confirm. The folder key now points at project\Packages rather than project itself. That should match what ProjectFolder means to the local finder, but I want to check it.

The build breaks come from the same update. The data-source wrapper's constructor now names its parameters isLocal and displayText, so the named arguments in the remote and local registrations have to follow. I keep named arguments instead of switching to positional ones, because the bool is much clearer with its label. FileSystem has become ambiguous, probably because another namespace imported in this file also declares one, so I qualify the registration as Cyronor.Base.Tools.FileSystem. Aliasing the using would affect every other use in the file, so I leave that alone. Related fixes elsewhere in the project include LogEventPublisher, a static import of ErrorCodes, a fully qualified Resources reference, and the extra caption argument to the progress string.

A test should build the configuration from the defaults alone and check three things: exactly one remote source, enabled, with the expected URI; one local source whose expanded paths end in project\Packages and project\DU.DB; and ProxyType read as WINDOWS. A resolve test on the container should confirm that IFileSystem and both data sources construct, with isLocal false for the web service and true for the project source.